On the sales order list, deleting a voucher is gated by the edit permission, so a user allowed to edit but not delete sales orders can still delete them. Deletion should follow the delete right, with admins always allowed and the usual rule about other users' vouchers. Two smaller faults also need fixing: the default "from" date sometimes lands in the wrong month, and a stale multi-currency state can survive a summary reset.

The delete handler, imgDelete_MouseLeftButtonDown, calls HasRightModifyVoucher before removing a voucher. Deleting is a different permission from editing, so I'll add a delete-specific check rather than loosen the modify one. Its order: IsAdmin == 1 always passes. SoDelete != 1 fails. EditOtherVoucher == 1 passes. Otherwise I read created_by for the soid and allow deletion only if it matches gUser.UserID, showing the 30032 message if not. The SoDelete refusal shows no message, which is worth keeping in mind. Tests should cover each branch: admin, no delete right, delete right with EditOtherVoucher, and delete right on the user's own voucher versus another user's.

The default date range is meant to start on the first day of the month six months back. Today's code subtracts six months first and then the day offset. AddMonths clamps to the shorter month, so on the 31st, going back to a 30-day month (or February) gives a clamped date, and subtracting Day-1 then lands in the month before. Moving to day 1 of the current month before calling AddMonths(-6) always gives the first of the right month. A test should pin down month-end dates, such as the 31st of a month whose target month is shorter.

When the summary is rebuilt, mlstSummaryByCurrency is cleared, but mblnHasMultiCurrencyInDS is not. A previous multi-currency result can therefore leak into a single-currency one. I'll reset the flag next to the Clear call. It is probably set again wherever SummaryByCurrency detects more than one currency, which needs a look to confirm.